The Debug overlay's update code uses terse, cryptic local names, such as `cs` for the current screen and `d` for the time since the last frame-count reset. This makes the FPS and screen-tracking logic harder to read. The code should read clearly and behave exactly as it does now.

In the Debug update, when the overlay is visible, I fetch the current screen from `Daldetia.MainGame.screenManager.GetCurrentScreen()` into `cs`. I record its `Name` and, if `PrevSceen` is set, the previous screen's name. Then I compute `d = DateTime.Now - framesTime` and reset the frame counter once `d.Seconds >= 1`. The names `cs` and `d` say nothing about what they hold. I'll rename them to `screen` and `elapsed`.

This is a pure rename within local scope, so behaviour must not change. The null check on the screen stays, as do the `PrevSceen` guard and the `Seconds >= 1` comparison. I'm deliberately not touching `PrevSceen`'s odd spelling, because it's a member used across the screen manager and renaming it would widen the change. The same tidy-up is going through the other game files, for example `ns` becoming `nextScreen`. No new test is really needed. The build must compile, and the overlay should still show the same screen names and FPS as before.